Network play is unreliable at the moments when a session is being found, joined or created. The asynchronous callbacks report "no longer busy" before their work is done. The game thread can therefore read a half-filled list of found sessions, or update a freshly joined or created session before its event handlers are hooked, which can make events get missed. A very quick callback can also leave the busy state stuck on. The wanted outcome is that the busy state is cleared only after the background work has finished, and that the game never touches the session or the results before then.

Today `FindSessions`, `JoinSession` and `CreateSession` each call the matching `NetworkSession.Begin*` method and only afterwards set `isBusy = true`. The callbacks, `SessionsFound` and `SessionJoinedOrCreated`, run on another thread. The first thing each one does is set `isBusy = false`, and only then does it fill the list of found sessions or hook the session's events. `Update` on the game thread checks only `session == null` before calling `session.Update()`.

That ordering causes two races. First, the callback says "done" before it has done anything. While it is still filling the list or hooking events, the game thread can already see `isBusy` as false. It then reads the results, or pumps `session.Update()`, which raises events that have no handler yet. Second, because `isBusy = true` is written after the `Begin*` call, a callback that finishes before that write has its `false` overwritten, and the object stays busy forever. The flag is also read and written on different threads without any visibility guarantee.

My fix keeps the single flag and tightens it. I make `isBusy` volatile so writes from the callback thread are seen promptly and ordered with the list and event work before them. I set it to true before each `Begin*` call. Each catch around those calls resets it to false, because a throwing `Begin*` now leaves the flag raised with no callback to lower it. In both callbacks I move the clear to the end, after the inner try/catch, so the flag drops once all the work is done or its failure has been logged. The early return for a null `AsyncState` clears the flag itself before returning. `Update` then returns early while `isBusy` is set, as well as when there is no session. I considered a lock around the session and the list, and I considered moving the event hooking onto the game thread. Both would touch much more code. Since the callback is the only writer while a request is in flight, a volatile flag that is published last is enough.

On edge cases: the inner catch blocks only log, so the flag still falls through to the clear. The outer `catch(Exception exception)` in each callback is a different matter. If something throws before the clear, I need to check whether that handler resets `isBusy`, or else the flag could stay up. I also rely on the session being assigned inside the callback. That is probably how it works, but I should confirm it, since `Update` now trusts the flag to guard a session that exists but is not yet wired up. The doc comment on `SessionJoinedOrCreated` should say that the game thread waits for the flag.

A test should pin down that `Update` does not call `session.Update()` while `isBusy` is set. It should also check that when the flag reads false after a find, the sessions list is already complete. A third check is that a `Begin*` call that throws leaves `isBusy` false, so the player can try again.